Several places in the sphere-loading and connection code still cast to a concrete type before touching members that the declared type already exposes. Examples are casting the connection to TsConn to hook or unhook StatusChange, and casting a group to MeltetixGroupLite to read Thorts. The casts are noise now, and they would throw at runtime if a different implementation showed up. Please remove them so the code relies on the declared types, with behaviour otherwise unchanged.

Right now `_conn` is declared as `ClientConn` (the assignment `loadedSphere._conn = (ClientConn)e.Conn` shows that). Yet every subscription to `StatusChange`, whether removing `attempt.StatusCallback`, adding `HandleConnStatusChange` in the load callback, or adding it in the method that calls `InitializeConnection`, first casts `_conn` to `TsConn`. Probably `StatusChange` used to live only on `TsConn` and has since moved up to `ClientConn` or an interface it implements. I still need to confirm that before dropping the cast. The same goes for the transaction-log predicate: `group` is cast to `MeltetixGroupLite` to reach `Thorts`, which suggests the declared type of `group` now carries `Thorts` as well.

Removing the casts is better than keeping them "for safety". A direct cast only checks the type at runtime. It just throws `InvalidCastException` for any other connection or group implementation, and it hides the real contract. I leave the `(ClientConn)e.Conn` cast alone, because `e.Conn` is apparently typed more loosely. The one thing to watch is that the event member reached through `ClientConn` must be the same event `TsConn` raises, not a `new`-shadowed duplicate. If it were a different one, handlers would silently never fire. A test should load a sphere over the collaboration path and check that `HandleConnStatusChange` receives status changes and that `attempt.StatusCallback` no longer does. The `MeltetixMove` filtering should also still match on group membership exactly as before.